The amplitude-envelope code spells the same node kind in several ways across the converter (Linear in one place, Knot or Node in others), so callers disagree on which enum member to use. With the envelope type being consolidated to one straight-line member, this file no longer matches. I want every default envelope here built with that single type, so the project compiles and envelopes behave the same everywhere.

When amplitudeNodeList is empty, this code seeds it with two nodes at value 100: one at time 0 and one at the time from MidiEventHelper.SampleToTime for the source's sample count and SamplesPerSecond minus 1. It then builds defAmplitudeNodeList the same way, with the second node taken from the last amplitude node's Time. All four nodes use AmplitudeNodeType.Linear. Sibling code seeds similar flat envelopes with Knot or Node. Now that the type is unified as AmplitudeNodeType.Line, the old member here probably no longer resolves, and even if it did, the defaults would disagree with other converters.

The fix is a plain rename of the member in these four constructor calls. I am not changing the times or the value of 100, so the flat envelope stays as it is. Mapping Linear onto Line is safe only if Line keeps straight-line interpolation between nodes; I should check the enum and its consumers. Other files that still use Linear, Knot or Node need the same rename. A test should start with an empty node list and check that both default lists hold two nodes of type Line at value 100 at the expected start and end times, and that the output samples match those from before the rename.